When a location is reset, it respawns with the wrong seed and rotation, so it comes back different from the original. The location's proxy should be respawned exactly as it was, with its original seed, position and rotation, so that resets are faithful.

Right now the reset destroys every part ZDO and then the proxy itself. Only after that does it build the argument array for SpawnLocationMethod, calling proxy.GetInt(ZDOVars.s_seed, 0) and proxy.GetRotation() on it. A destroyed ZDO no longer holds its values. So the seed probably falls back to the default 0, and the rotation is probably a default rather than the stored one. The location then regenerates with a different layout and facing. The fix is to build the argument array while the proxy is still alive and pass it in unchanged after Destroy(proxy). That keeps the order of destroy, then count, then spawn that the rest of the method relies on. I leave a short comment so nobody moves the reads back down.

scan.Location and scan.Position come from the scan, not the proxy, so they are unaffected. A test should reset a location whose proxy has a nonzero seed and a non-identity rotation. It should then check that the respawned proxy carries the same seed and rotation.